Several tests check that decimal values are still saved correctly when the till's culture writes decimals with a comma. Each one switches to de-DE and restores the culture by hand, and they do it in different ways. I'd like one shared, consistent way for tests to run a step under a comma culture.

In HourlyRateIsSavedWithAPointUnderACommaCulture, the test saves CultureInfo.CurrentCulture, sets it to de-DE, clicks OPEMPbutton5 inside a try block and restores the culture in a finally block. The menu test does the same job but goes through Thread.CurrentThread.CurrentCulture. Both should reach the same culture on the current thread, but copying the try/finally into every test invites slips, for example forgetting the restore and leaking de-DE into later tests. I'm moving the save/set/restore into a helper, Ui.UnderCommaCulture, next to AnswerDialogs, because the tests already call that class for UI work.

The helper has to put the culture back even when the assertion inside it throws, so it keeps the finally block. The test also asserts the stored HOURLY_RATE after the lambda returns. That final check runs under the original culture and still has to read 7.50. The assertions the tests make stay exactly as they are.